Several hand-built UI scripts each carry their own private helper that creates a named child object under a parent, zeroes its local position, sets unit scale and copies a layer. The copies have already drifted apart in signature and in where the layer comes from. The market auction panel should use one shared project-wide way of building children, so all these screens build children the same way.

MarketAuctionUI has a private Child(n, parent) that makes a new GameObject, parents it, resets localPosition to zero and localScale to one, and sets its layer to the owning component's gameObject.layer. Label, Button and the setup code for the list root and the price input all go through it. BattleBagUI and MarketListItemAttr have the same body, while BaseDlg takes its arguments in the other order and copies the layer from the parent. I am moving all of these to a single Tool.BldChild(name, parent) that returns a Transform. In this class that means removing Child and pointing its callers at the shared helper. I prefer that to leaving a thin local wrapper, because a wrapper would keep the per-class duplication this work is meant to remove.

The one behavioural point is the layer. The shared helper only gets a name and a parent, so it probably takes the layer from the parent rather than from this component. Here every child hangs off transform or off an object built the same way, so the layer should still match the panel's. I still need to check that the helper does inherit the parent's layer. A test should build the auction UI and confirm that the list, price, labels and buttons exist under the right parents, with zero local position, unit scale and the panel's layer.